When a document is opened from a stream that has to be copied first, the original stream is always disposed once the open succeeds, even when the caller asked to keep ownership of it. Callers who pass a stream they still need find it closed afterwards. The caller's ownership choice should be respected in both the async and sync open paths, and a failed open should still leave the stream usable.

In both open paths, when the source has to be copied into msStream, the code sets ownStream to true right after copying. The finally block then checks whether inStream differs from _stream. On success it disposes inStream when ownStream is true, otherwise it disposes stream. Because ownStream was forced to true whenever a copy happened, the caller's "keep it" request was overwritten. The existing comment even says so: inStream is disposed even if the caller asked to keep it. The else branch that disposes stream is also wrong, because it releases something the caller still owns. On failure, the code rewinds stream when it can seek, and that part is fine.

My fix is to stop overwriting ownStream after the copy and to drop the else branch. That way inStream is disposed only when the caller handed it over, and nothing is disposed otherwise. I could have added a separate "copied" flag instead. That is unnecessary, because ReferenceEquals(inStream, _stream) already tells the finally block a copy was made. The early disposal inside the copy step, which the comment says runs only once, stays as it is. I still need to check that its own condition respects ownStream, and I update the comments to describe the new rule. The async and sync variants need the same change.

Tests should open a non-seekable stream with ownStream false and assert it is still open after success. They should assert that it is disposed when ownStream is true. They should also check that a failed open rewinds a seekable source to its old position.